In the teacher exercise usage screen, searching with a start date but no end date still runs the query. The end date is left blank and gets converted, which can throw or give wrong results. The search should run only when both dates are picked.

Right now `Search` checks only that `StartDateTime.Text` is non-null and non-empty before it builds a `TeacherExerFilter` and converts the dates. If the user fills in the start date and leaves the end date blank, the end date is probably also passed through `Convert.ToDateTime`. An empty string there throws. The fix is to require a non-empty `EndDateTime.Text` in the same guard. I use `string.IsNullOrEmpty` for that. I leave the existing start-date check as it is so the change stays small.

When the guard fails, the query is skipped and the grid keeps its earlier `ItemsSource`, or null. `StuExerChart` already copes with that, because `ChartLoad` ignores null and empty arrays. So only its comment needs updating to say "a date" rather than "no start date". A test should check that a missing start or end date leaves the grid and chart unchanged and does not throw. It should also check that when both dates are set, the query still runs.